The payment reversal endpoint is out of step with the rest of the local API. It still refers to an old database context, an old approval service and check statuses that the other endpoints no longer use, so it probably no longer builds. Reversal needs to work again. A reversed bill should reopen with the same statuses that ordering and payment use. The check that blocks reopening an old bill while a table already has a live one should recognise every active status under its current name. Otherwise two live bills could end up on one table.

Today the reversal handler takes an AppDb and an ApprovalService and imports the Infrastructure namespace. The newer endpoints, such as the cafe check and order handlers, take an AlbetroDbContext from the Data namespace. The handler also talks about CheckStatus.Partial, HeldByCashier and HeldForMobilePayment. Code elsewhere, such as SubmitOrderAsync, treats Open or PartiallyPaid as the orderable states, which suggests the status set has been renamed or consolidated. My plan is to bring this handler onto the same vocabulary. It should take AlbetroDbContext and ActionApprovalService. The partial state becomes PartiallyPaid, and the "still live" set becomes Open, PartiallyPaid and PaymentPending.

The guard matters most here. It only runs when the check has a ServicePointId and is Closed. It asks whether any other check for the same business and service point is still live, and if so it returns a Conflict so that two bills do not both stay open at one table. If I simply deleted the old status names without mapping them, that guard could go quiet on a live bill. So the active set has to match what the rest of the code considers active. That includes the pending mobile-payment state, which I take to be PaymentPending now. I should still confirm there is no other live status in the enum that belongs in the set.

The reopen logic stays as it is. The earlier reversed amount is subtracted, and both the paid amount and the remaining balance are floored at zero. With nothing left paid the bill returns to Open, otherwise to PartiallyPaid, and FirstClosedAt keeps its first value before ClosedAt is cleared. I'm also renaming ReverseAsync to ReversePaymentAsync so it reads alongside the other handlers. The route mapping and any callers or tests that name the method probably need updating too, so that still needs a look.

Tests should pin three things. A full reversal of a closed table bill returns it to Open. A reversal that leaves some payment in place yields PartiallyPaid. Reversing a closed bill is rejected with the Turkish conflict message when another check at that table is in any of Open, PartiallyPaid or PaymentPending, and nothing is persisted in that case.